When a workflow step is loaded from a data row, its "digitalize to sign" setting is lost and always comes back false. This happens even though the step was saved with it on, and the other loading paths report it correctly. Loading from a row should return the same value that was stored, so that callers relying on the row-based path see whether signing digitization applies to the step.

The row mapper in the workflow steps data layer fills the step info from a DataRow. It sets Descripcion, OrdenDelPaso, PermiteImportarDocto and ReglasPaso, each guarded by IsDBNull with a default. It never assigns DigitalizaParaFirmar. So GetEntityObject_dr returns the property's default, probably False, no matter what the column holds. The other lookups used in the test, such as GetEntityObjectByNumDoc and GetEntityObjectByOrdenPaso, do expose the flag, so only the row path disagrees.

The fix is to read CLS_PasosFlujoDeTrabajoInfo.DigitalizaParaFirmarFieldName with the same IsDBNull guard and a False default, placed right next to PermiteImportarDocto. A NULL column then still yields False rather than throwing, matching how the neighbouring boolean is handled. I still need to check that the field-name constant exists on the info class and that GetEntityObject_dt actually selects that column; if it doesn't, indexing the row by that name would fail. The test should save a step with both PermiteImportarDocto and DigitalizaParaFirmar true. It should then map GetEntityObject_dt(Id).Rows(0) through GetEntityObject_dr and assert that ClavePaso and both flags round-trip.